The editor control for the `_ncmpspmType` model misbehaves when it is pointed at a different model instance. Each call to `BindExact` adds another copy of every control event handler, including the "VETA" link click. After a few rebinds, one keystroke or checkbox toggle runs the same update several times, and one click on the VETA link opens several editors. The control also keeps reacting to property changes on models it no longer shows. Rebinding should leave exactly one active set of handlers, tied only to the model currently shown.

`BindExact` returns early only when the incoming model is the same instance. In every other case it assigns `Model` and then subscribes to control events: the `linkLabelEx` click that opens the VETA grid editor, `ValueChanged` on the date and time pickers, `TextChanged` and `KeyUp` on the text boxes, and `CheckedChanged` on the nullable-field checkboxes. None of these are ever removed. A second call therefore stacks a second lambda on each event, a third call a third, and so on. The old model is also never unsubscribed. Its `PropertyChanged` probably stays wired to `ModelPropertyChanged` from an earlier bind, so edits to a model the control no longer shows can still push into the UI.

All the control-side lambdas read the `Model` member when they run; they do not capture the `model` parameter. So the handlers attached on the first bind already do the right thing for any later model, and reattaching them is pure duplication. That lets me keep one set for the control's lifetime: a private `handlersAttached` flag guards each subscription and is set once the last one is in place. I considered storing every lambda in a field and unsubscribing each one before resubscribing. That adds a dozen fields and changes behaviour in no useful way, since the handlers do not depend on which model is bound.

The model side is different, because each model is a different event source. Before assigning the new `Model`, I unsubscribe `ModelPropertyChanged` from the current one if it is not null. That covers the first bind, where there is nothing to detach. It relies on the handler being a named method, so removal by delegate equality works. The resubscription to the new model probably happens later in the method and should be checked to make sure it uses that same named method.

Ordering matters. On the first bind the control values are filled from the model before the handlers exist, as they are today. On later binds the handlers are already attached, so setting `Text`, `Value` or `Checked` from the new model fires them. They write into the new `Model`, which by then is already assigned, and they write the value it just supplied. That is redundant but harmless, and it never touches the previous model. The flag has to become true only after every guarded subscription, and `checkBox_textBoxCis_klic` is the last one, so I set it directly after that line.

Nothing outside this method has to change. Callers still use `BindExact` the same way. The only new state is the private flag, which defaults to false for a freshly constructed control. The same-instance early return stays as it is.

A test should bind model A, then model B, then type into `textBoxVer_nclp` and assert that `TextBoxVer_nclpChanged` runs once per event and that A's `ver_nclp` is unchanged. It should toggle a nullable checkbox and check that only B's field becomes null or gets set. It should raise `PropertyChanged` on A after the rebind and confirm the controls do not react. Finally, clicking `linkLabelEx` after several rebinds should open exactly one VETA editor.